The helicopter code no longer builds against the new game-details setup. The game types are now Tutorial, Normal and Practice, so the old Challenge type is gone. The degree-to-radian factor in Helper is also now named ToRadians. The pickups-complete sound should still play once in challenge play, which is now the Normal game type. Blade and prop spin should stay exactly as they are.

Right now the rotating-part update and the rotor blade update multiply by Helper.DegToRad. The pickups-complete check compares GameType against GameDetails.GameTypes.Challenge. The new GameDetails enum has only Tutorial, Normal and Practice, in main-menu order. The other places that decide on challenge behaviour, such as pickup creation in Reset and the landing pad setup, now test for GameTypes.Normal. So this file has to use the same value, or it won't compile. Even if it did, it would disagree about when pickups exist. For the angles, I'll use Helper.ToRadians in place of DegToRad. It is probably the same pi/180 factor under the new name, but I still need to check that it holds that value and isn't something else. I won't keep a local alias. The wrap through Helper.ModPI stays as it is.

After the change, the latch works as before. challengePickupsComplete is set the first time Level.NoPickupsLeft() is true in a Normal game, and Reset clears it. In Tutorial and Practice there are no pickups, so the sound never fires there. A test should check three things. The sound plays exactly once after the last pickup in a Normal game. It never plays in Practice. The blade angle advances per step by the same amount as before the rename.